In the parking bulk update, the parking type or location is still changed when its checkbox is unticked but an id is supplied, and "-1" can be written when the box is ticked with no choice. Only ticked fields with a real selection should change. Separately, one service method returns no error code when it fails.

The bulk update turns the parking type and location into strings. Today each becomes null only when the checkbox is false and the id is also -1, because the two tests are joined with &&. An unticked field that carries a real id, like ParkingTypeId set to a "Weekly" type with chkParkingType left false, is still passed on and overwrites every selected permit. A ticked field with -1 passes "-1" through. Joining the tests with || makes either condition give null. That matches the intent of the other fields, where fromDate and toDate are applied only when their checkbox is true. The existing test should set a real ParkingTypeId while leaving chkParkingType unset, then assert the permits keep their original type while the ticked location, space, to-date and internal notes still change.

Further down, a catch block logs the exception through ExceptionBAL and fills Errormsg, but it leaves objresult's response fields empty. Callers probably read ResposeCode rather than Errormsg, so a failure can look like an empty success. I will set ResposeCode to "101" and Description to the exception message. Whether "101" is the code other methods use for errors still needs a look.